Several page-test classes each keep their own private copy of the same small helpers: counting occurrences in the output, reading an animator's current state, and checking a position within 0.01. The copies should live in one shared place so every test suite uses the same definitions and they cannot drift apart.

Pages1To4Tests, Pages5To9Tests and Pages10To14Tests each define Count (a Regex match count on an escaped string) and State (the animator's CurrentStateName on layer 0). The first two also define At(name, x, y), which asserts that a position is within 0.01 on x and y. Pages10To14Tests calls that same check Near, and it also has At(name), which returns a Vector3. The GL06 feeding test has its own Count too. Every suite derives from HostTest, and HostTest already provides Find, so that is the natural home. I'll move the three helpers there as protected static methods, along with the Regex using. Then I'll drop the copies and the now-unused usings from each file.

The one catch is Pages10To14Tests. It keeps its one-argument At(name) returning a Vector3, and it switches its Near calls to the inherited three-argument At. Because the parameter counts differ, the derived method overloads the base one rather than hiding it, which C# allows. Still, I'll check that the overloads resolve to the right one. The existing tests stay as they are. If they still build and pass, that shows the shared helpers behave the same as the copies did.